Many screens refer to members of the shared global enums under names those enums do not define. Examples are OpType.Edit, OpType.View, EditMode.Delete, the ERP choices K3 and U8, extra login-type ports, and a set of rights and status enums that do not exist at all, so those callers do not build. Each spelling a caller uses should exist and carry the value that caller means. Existing values must not change, so that stored data, ports and the forms that already work behave as before.

Today OpType has only AddNew, Modify, addcon and PDMReadOnly. The edit-mode enum has four adEdit states, and the right enum names its bits one way. The forms use other spellings for the same things: Add, Create, OP_ADD, Edit, OpUpdate, View, loking, DEL, em_deleted and dozens more. Several also name enums that are missing entirely, such as objPower, PDMRight, PermModel, CheckStates and DocTypeAttr. The cause is not wrong logic. Each module was written against its own vocabulary, and none of those names resolves in this shared module.

I could rewrite every caller to use the existing names, but that touches many forms, and each edit risks changing a number a form depends on. Instead I add each spelling as an alias inside the enum the caller already names, set equal to the member it means. VB allows several members with the same value. Select Case still works, because the first matching case wins. Reserved words need brackets, as in [New] and [ReadOnly]. One cost is that ToString on an aliased value may return any of its names, so if anything persists or displays enum names, that still needs a look.

Reading the values from the callers is the real work. FrmDocCreateForm treats 0 as new, 1 as modify, 2 as save-as and 3 as read-only, and the aliases follow that. FrmFolderManage opens a part it has just checked out with None, so None has to equal Modify, not 0. FrmProperty's Print and FrmDocCreateNormal's Remove behave unlike any existing state, so they get the new values 4 and 5. I still need to check that those forms actually branch on them. For login types, Message is the application server's port 11002, as FrmIncept sends, and MessageRecy is the receiving tool's port. The CAD names map onto the existing AUTOCAD-based values, and LoginTypeOther is AUTOCAD + 17, which the comment places at 11032, past the full-text and open-file ports. K3 is Table, because UilCommFunc tests IntegrateType "3", and U8 is Xml.

The rights enums all come from one bit layout, which I take from FrmFolderSetRight.GetRightName and FrmObjectAccessRight: 1 new, 2 view, 4 check-out, 8 delete and so on up to 8192 for print. Each caller names its own enum type, so I define each type with only the members it uses, all drawn from that layout, rather than one merged enum that callers would still fail to find. Some numbers are not bits: property rights in FrmSetRight are single values 0, 1 and 2, and pdmworkspace statuses are 1, 2 and 3, so those enums carry plain values. BrowserFormOptions and the new OpenObjOption refer to each other. Ocloselist uses OOOmultipleSelect, and OOOdblEdit uses optNoOKCancelButton. That compiles only because neither member depends on itself. The rights structure gains constants in which Update and CheckOut both equal 4, matching the layout.

Other pieces the screens need are a sortable list view, a resource cell editor and the native declares, and those come in their own files. This module only supplies names and numbers.

A test should pin the values, not just that things compile. OpType.None must equal Modify, Print and Remove must be distinct from the first four, K3 must equal Table, objcheckout must equal objchange, the EditMode aliases must match their adEdit states, and LoginTypeOther must equal AUTOCAD + 17. The existing members must keep their old values.